The search-string and case-sensitivity enums are spelled differently from one caller to the next. This report-definition view model uses forms like STARTS_WITH and CaseInsensitive. Other places use STARTSWITH, Begin or Begins for what is meant to be the same option. The shared enums now use a single PascalCase set of member names, and code that still uses the old spellings no longer compiles. This view model needs to refer to the same members by their current names. The search and case-sensitivity pickers should behave exactly as they do today.

This view model builds two pickers. GetAvailableSearchTypes always yields four search types: starts-with, exact, contains and ends-with, each paired with a localized label. When the connection's provider supports "Not", it also yields the four negated forms. The constructor makes starts-with the default selection. The case-sensitivity list gets an insensitive entry if the provider supports "LCase" and a sensitive entry if it supports "StrComp". The connection-dependent entry is always appended last, and it is the fallback when SelectedCaseSensitivity comes back null. All of these use SearchStringTypes and CaseSensitivities members with the old names: STARTS_WITH, EXACT_MATCH, NOT_CONTAINS, CaseInsensitive, CaseSensitive and UseConnection.

The need is naming consistency, not a behaviour bug. Other callers spell these same values as STARTSWITH, Begin, Begins, NBegin or DoesNotBegin. The shared enums are being settled on one set of names: StartsWith, Exact, Contains, EndsWith, NotStartsWith, NotExact, NotContains and NotEndsWith. For case sensitivity the names are Insensitive, Sensitive and Database. Related enums change in the same spirit elsewhere, for example ComparisonOperators.LessThanOrEqualTo and AggregateTypes.Average. Once the enums change, every reference here has to move to the new names or this file fails to build.

I could add obsolete aliases to the enums so old spellings keep compiling. That would preserve the very inconsistency being removed, and each old name would map to the same underlying value anyway. A straight rename at each call site is simpler and leaves one way to write each option. So I only change the identifiers and keep everything else as it is. The yield order stays the same. The resource keys such as "searchStartsWith" and "searchNotExactMatch" stay the same, so the labels users see do not change. The "Not" gate, the "LCase" and "StrComp" checks, and the null fallback also stay as they are. One mapping deserves care: UseConnection becomes Database. It is still the member that is always added and the one used as the fallback, so that pairing has to stay intact.

The main edge case is persisted data. If saved report definitions or search objects store these enums by name, renaming members could break loading of existing files. If they store integer values, and the new members keep the old numeric positions, nothing changes. I can't tell which from this file, so serialization of SearchStringTypes and CaseSensitivities still needs a look. A second concern is that EnumViewModelHelper.SetSelectedItem matches by value. The default selection therefore works only if StartsWith is among the yielded types, which it always is.

Other places need the same rename: the Excel search control's index-to-type switch, the add-in's pivot-table label filter menu, and the relational SQL builder that picks Left/Right and adds "Not". That builder also uses ComparisonOperators and AggregateTypes, which are renamed alongside. Other files that touch these enums probably need the same treatment, and the compiler will point them out.

Tests should pin down that the view model still selects StartsWith by default. They should check that the search-type list has four entries without "Not" support and eight with it, in the same order. The case-sensitivity list should always end with Database, include Insensitive and Sensitive only when their provider properties are supported, and fall back to Database when nothing is selected. A round-trip test of a saved search object would also show whether persisted values survive the rename.